The Si538x code names several enum members that our enums in this IO namespace lack. These are a OneOutput variant, an MSEL I²C-rail entry, a None regulator, and Min/Max bounds on the regulator voltage enum. Code that uses these names cannot compile against the enums as they stand. The names should resolve, and the existing members' numeric values must stay exactly as they are. Some of these values are persisted or matched against hardware Variant_ID, so any shift would break saved data and device identification.

The enums here are the board-variant enum (TenOutput = 0, FourOutput = 1), the rail list ending at RAIL_3P3V, RegulatorID running VDD_DUT_CORE through VDD_9, and RegulatorVoltageID with V1P80, V2P50 and V3P30. All of them are missing names that the Si538x code refers to. The doc comment on the variant enum says its values track Variant_ID and must not be reordered. So the rule is simple: nothing already present moves. Where a wanted name is only another spelling of an existing member, it becomes an alias with the same value. Where it means something genuinely new, it gets a value of its own, placed after the last existing member. OneOutput therefore takes an explicit 2. MSEL and RegulatorID.None go at the tail and take the next implicit value. Min and Max are aliases for V1P80 and V3P30, which gives range checks a name without adding a fourth voltage.

I could rename existing members or put None at zero, but either would shift the implicit values that serialized data and hardware lookups probably rely on. Appending is the safer choice. One side effect is that Enum.GetName and ToString on an aliased value may return either name. Any code that switches on or formats RegulatorVoltageID still needs a look. Sibling enums in other namespaces get the same treatment. A test should pin TenOutput = 0, FourOutput = 1 and OneOutput = 2. It should also check that RAIL_3P3V and VDD_9 keep their previous ordinals, and that Min equals V1P80 and Max equals V3P30.